When SaveTag hits an exception, it quietly returns an empty string and only writes a debug-level log line. That makes the failure look like a run that returned no rows. It should give back the same error text it already gives when the procedure name cannot be resolved, and it should log the failure as a real error.

Right now SaveTag has two failure paths that behave differently. If GetSPToExecute cannot resolve "DM2PerformTagOperation", the method returns "Unexpected error while performing save tag operation." If the call throws instead, the catch block logs through logger.DebugLvl at level 1 and lets isEnabled stay string.Empty. The caller then gets the same empty result it would get when dt simply has no rows. So a real failure cannot be told apart from a normal empty result, and a debug-level message probably goes unseen under normal log settings.

I'll assign the existing error text to isEnabled in the catch block and switch the log call to logger.Error, so the failure shows up at error level. I'll also update the two comments so they describe the new behaviour. The empty-rows path stays as it is and still returns empty. A test should check that an exception yields the error string, that no rows yields empty, and that a normal row yields its first cell.